The item recipe window refers to a stat-formula enum called StatFormula when it checks whether each stat of an instanced item type should be listed. Stat formulas are being consolidated under the item's own formula enum, whose "no formula" value now means a stored value. The recipe window needs to use that enum so it still builds and lists stats correctly.

In both places where UIItemRecipeWindowContents loops over instancedItemType.stats, it compares each stat's formula against StatFormula.None to decide whether to print the stat with a colour and post-string. InstancedItem.GetStat reads formula as an InstancedItemStatFormula. It is being changed so that None, not Dynamic, means "read the stored value". The window's comparison therefore has to be against InstancedItemStatFormula.None, which is the same enum the stats list actually holds. I swap the reference in both loops and leave the body logic alone.

Because Dynamic is now folded into None, stats that used to be Dynamic will be skipped by this check, the same way None stats already were. That seems to be the intent. Other users of StatFormula or of the Dynamic value probably need the same change, so they still need a look. A test should check that a recipe for an item type with mixed formulas lists only the stats whose formula is not None.